When an export is started, the player's export view model is not notified when the export task's status changes, so whatever it does on status updates never happens for these runs. A queued export that has not yet started should also not be reported as started.

Right now RunTask creates the export task with the selected codec and quality, hands it to taskRunner.StartTask, and wraps it in a TaskViewModel built with silentUI as a constructor argument. This class already has a Task_StatusUpdated handler, but RunTask never subscribes it to the task, so status changes are probably lost here. I will attach it with task.AddStatusChangedHandler before calling StartTask. If I subscribed afterwards, the runner could change the status before the subscription exists, and that first transition would be missed. While touching this, I am making SilentUI a settable property on TaskViewModel and setting it with an object initializer.

TaskStatus.Idle does not describe a task waiting in the runner's queue, so I am changing it to Enqueued. HasBeenStarted should then be true for any status other than Enqueued. Every other use of TaskViewModel's constructor and of Idle still needs checking. A test should show that a status change on a started export reaches Task_StatusUpdated, and that HasBeenStarted is false while the task is still Enqueued.